Magic strings and numbers are scattered through the code. These include the -1 returned for an unknown session, the tab separator and the 47/48 column counts of the process file, and the "CreateDelete", "Snapshot", "Create" and "Delete" record markers. Other files repeat the same kind of literals. The same meaning is written out in several places, which makes the format easy to get out of sync. Each value should be defined once and used everywhere, with no change in behaviour.

Right now the session lookup returns a bare -1 when nothing matches. The process-file reader splits each line on a literal tab and keeps only lines with exactly 47 or 48 fields; others are skipped silently. It treats "p" rows whose second field is "CreateDelete" as headers. "Snapshot" and "Create" rows add or update an entry keyed by pid@creation date, and "Delete" rows take a separate branch. The 48-column case means a modules field is present. ProcessUtil's parser checks the same 48 when it reads columns[47], so the two sites must agree. I'll move these into the shared Constants class: a session-unknown value, the separator, the two column counts, the header marker and the three record kinds. I'll do the same for the session-name defaults, file limits, property-grid descriptions and so on in the other files.

I'm keeping each constant's value identical to the literal it replaces. That way -1, "\t", 47/48 and the marker strings behave exactly as before. I'm leaving the "p" row tag and the "{0}@{1}" key format alone for now. Callers that compare against -1 probably need to switch to the constant too, and I still need to check those. A test should feed a file with 47- and 48-column lines, a header line, and Create/Snapshot/Delete rows. It should confirm that the parsed entries and modules handling are unchanged, that lines with other column counts are still dropped, and that an unknown session still yields -1.